Comments in the Grimoire view code still point to design records such as "ADR 81" and "ADR 76". Elsewhere, comments cite marche.md sections and source line numbers. Readers cannot follow these references from the code, and they go stale. The comments should describe the code on their own, without these pointers.

GrimoireVue still carries "(ADR 81)" in the section header for a build's code. It also carries "(ADR 76)" in the summaries of Maquette<T> and BuildDeMaquette. These tags assume a document the reader may not have, and they add nothing the comment text does not already say. The same cleanup is happening in MarcheVue, where a hard-coded line number points back into the file and will drift on any edit, and in Briques, which cites "§" and marche.md sections.

I am only trimming the tags and keeping the prose. Maquette<T> still says it reads nom.json from the sample folder and returns null when there is no folder or the file is missing or unreadable. BuildDeMaquette still describes class 8 at level 70. I am not rewording those descriptions or adding replacement links, because the point is that comments should stand alone. This touches comments only, so behaviour does not change and nothing needs a test. A build is enough to confirm that the XML doc comments are still well-formed.